The element browsers group and order rows by a list of grouping fields. The utility class has a helper that builds a DataView row filter, but nothing yet that turns a list of field names into a DataView sort string. Rows in the grid should come out sorted by the chosen grouping fields, ascending, so related elements sit together.

Today the utility class has one visible helper. It builds a row-filter clause of the form "[column]=value". Strings are quoted with doubled apostrophes, and IFormattable values are formatted with the invariant culture. The grid side needs the matching sort expression. That is probably the grouping fields the Modify2 controller keeps in its grouping file. Column names such as "Type Name" contain spaces, so each name has to be wrapped in brackets.

I'm adding a small static method next to the filter helper. It takes a List<string> and returns the bracketed names joined with ", ". That gives "[A], [B]", ascending by default, with no ASC/DESC suffixes. Callers probably want one sort string per grouping, so a shared helper beats inline string-building. An empty list gives an empty string, which DataView accepts as no sort. A null list would throw, and callers still need a look on that point. Names containing "]" aren't escaped. I need System.Linq and System.Collections.Generic. A test should check that two fields give exactly "[Type Name], [Mark]" and that a single field gets brackets.